A summarize step's pivot settings cannot be relied on today. When a user opens the pivot dialog from the module run form, picks a row field and a data field with a function, and presses OK, the settings should come back as a pivot description. It should hold the row field and the summed data field under their column identifiers. Nothing checks this path now, and a freshly created pivot description may not even have a list to add fields to. The pivot a step builds depends on this description being correct, so it needs to work and needs a test.

The existing test in this file sets up a data source and a following step inside a module run form, then checks that a step's field combo lists the source's columns. What it does not cover is the pivot dialog, PivotTablePropertyCM2Form, which the run form's pivot button opens through ptPropertyClick. That dialog fills a PivotTableProperty whose Fields are the row, column and data field descriptions later used to build the pivot. At present Fields is an auto-property with no initializer, so any PivotTableProperty that nothing assigns a list to starts with Fields null. Probably the dialog, or whatever adds to the description on OK, hits that null when the step has no saved pivot yet.

I considered driving this through the step's own Run. That does not work under the test bench. Run adds its row field and then stops: the data fields' control names come out empty, and CreatePivotTable reaches the WPF catalogue, which the bench cannot host. So the test builds the dialog the way ptPropertyClick builds it. It calls UpdateFields on the step's test, then OnInit with summarize.GetPivotTableProperty(true), a GroupControls for the SummarizeTest, and the branch's field names from module.GetFieldItemsOfBranch. It then shows the dialog, sets the row group, data column and function combos, and clicks buttonOk.

For the fix I could add null checks wherever Fields is read or appended to, but those call sites are spread out and any new one would have to remember the check. Giving Fields a default empty list on PivotTableProperty is smaller and covers every caller. The setter stays, so code that assigns its own list, such as cloning or loading saved settings, still can. That code could still assign null, and it needs a look. The same pattern applies to FormulaItem's input fields, which get a default list too, so the comment saying Fields can be null goes away. Those files change alongside this one, with tests of their own.

The combo indices need care. The source columns are Id, Amount and Vendor with IDs c0, c1 and c2. Row group index 3 should select Vendor and data column index 2 should select Amount, probably because each list starts with an entry or offset ahead of the columns. Function index 0 should be Sum. I should confirm these against the dialog's combo contents rather than trust them blindly.

The test should pin down that after OK, dialog.PTProperty.Fields holds exactly two entries in order. The first is c2 as a PivotFieldDescr with orientation xlRowField. The second is c1 as a PivotDataFieldDescr with function xlSum. Keying on column IDs rather than display names checks that the dialog maps the names a user sees back to the column identifiers. That mapping is what the pivot build relies on.